In the payment-method configuration grid, if I edit the accounting account cell before choosing the payment type, the cell validator throws and the error lands in the exception handler. Instead, the cell should simply go unchecked until the type is chosen, and the row-level check should report the missing type.

CuentaContable_ConfigMP_Validate casts e.Row to TipoMedioPagoEmpresa and, when the column is visible, reads medioPago.TipoMedioPago.TipoMPago to decide whether a Vale needs no account and other types need one. When TipoMedioPago is still null, that dereference throws. The doc comment accepts this as intended and relies on the handler to catch it, which gives the user a confusing error for what is just an incomplete row. The fix is to return early from the cell check when TipoMedioPago is null, leaving the value unvalidated.

I prefer this to marking the cell invalid with a "choose the type first" message. The missing type belongs to the row, and the row check probably reports it already, but I still need to confirm that. I will update the summary comment to describe this behaviour.

A test should edit CuentaContable with a null TipoMedioPago and expect no exception and no cell error. It should also confirm that the Vale and non-Vale rules still apply once a type is set.